For usages, OwningUsage always comes back null, even when the owning type is a usage. Asking a non-variant usage for its naming feature appears to recurse without end rather than fall back to the ordinary feature naming. Both should give correct results.

OwningUsage casts OwningMembership to IMyUsage. A membership is a relationship, not a usage, so that cast probably always yields null. The owning usage is the owning type when that type happens to be a usage. So I read OwningType and cast it instead. When the owner is a definition or some other non-usage type, the result is still null, which is correct.

NamingFeature handles the variant case itself. For every other case it casts this to IMyFeature and calls NamingFeature again. If this method overrides or implements that interface member, the call probably dispatches straight back here and overflows the stack. What I want is the inherited feature behaviour, so base.NamingFeature() is the right call. The variant branch stays as it is. Tests should check OwningUsage for a usage nested in a usage and for one owned by a definition. They should also check that a non-variant usage's naming feature returns the base result without recursing.